The loading screen's background grows bigger every time the loading scene is shown again. The first show sizes it to cover the screen. Each later show enlarges it further, so after a few scene loads the background is visibly oversized. Repeated shows should leave the background at the same cover-screen size every time.

Right now Show reads mb_vBG.width and mb_vBG.height and multiplies them by GUIFactory.Instance.CoverScreenScale. It then writes the results back onto the same widget. The GUILoadingScene instance is reused between shows, so the second show starts from the size the first one already scaled. The scale compounds, and the existing comment even notes this. The real fix is to scale from a fixed base size, not from the live widget size. The obvious option is to remember the widget's authored dimensions once, on the first Show, and always scale from those.

I'll keep a flag plus two ints for the base width and height, and fill them only when the flag is unset. I'm not capturing in Awake or a similar hook, because Show is where the sizing already lives and I'd rather not depend on lifecycle ordering I haven't checked. One edge case: if CoverScreenScale changes between shows, for example after a resolution change, the new size is still computed correctly from the base. A test should show the loading scene several times and check that mb_vBG's width and height are identical after each show.